When a member card payment succeeds through the scan-pay path, the window closes and shows "会员卡支付成功", but the caller never hears about it. Nothing records the payment as done, so the caller can't settle the order. The caller should get the usual payment notification with the paid amounts and the card number.

Right now SnPayMethod sends the charge request. For a member card it handles the whole flow itself: it restores Owner.Opacity, closes the window, shows the success message and returns an empty string. The caller of SnPayMethod probably raises ChangePayEvent only when it gets a raw reply, so an empty string means the event never fires. The member-card branch has to raise it itself. I'll do that right after the success message, in the same success branch. That way the failure path is untouched. I'll guard on ChangePayEvent being non-null. I'll build a PayModel with paytype SNPay, shishou parsed from shifu, youhui, yingshou, zhekou, zhaoling and cardno. I'll also update the summary to say the event is part of what finishes here.

One thing still needs a look: whether the non-card path in Pay already raises the event, so a card payment doesn't get notified twice. decimal.Parse(shifu) will throw if shifu isn't numeric. The amount checks in the other window now use TryParse and reject bad formats before paying, which should help, but I still need to confirm how shifu is set. A test should pin down that a successful member card payment raises ChangePayEvent exactly once, with SNPay and the card number set, and that a failed charge doesn't raise it.